When a player challenges someone in the lobby and then disconnects before an answer, the challenge stays open and the challenged player keeps seeing it. Disconnecting should cancel the challenge, tell the other player "ann has disconnected." (with the challenger's name), and leave no open challenge.

The lobby tests already cover challenges being made and names that cannot play. Nothing seems to handle the challenger's session dropping while a challenge is pending. That probably leaves an entry in server.Challenges.Open and a dialog on the challenged player's screen that can never be settled. The cancel path likely already exists for other reasons, so a dropped session should go through that same path. A second, separate mechanism would only show a different message or clean up differently.

The test has ann challenge bob and waits for bob to see "descriptionText: ann challenges you to a game." It then calls Drop on ann's session. It checks that bob is shown "cancelReasonText: ann has disconnected." and that server.Challenges.Open is empty. The disconnect handling in the session and lobby code still needs a look. The case where the challenged player is the one who drops is probably worth handling the same way.